The pile stress-point result structure does not match what the down-drag and analysis code now expects. Down-drag forces computed in DownDragModule have no field to go into and are not carried through result copies. The analysis-type choices are also missing from the structure.

The structure here is probably the StressPoint type. It declares an unnamed-looking slot, PointValue5, between PointValue4 and PointValue6. The copier at the top of the module moves each array across with GeometryHelpers.Array_Copy, including PointValue5. DownDragModule's PassDownDragFromShaftResistance reallocates disp.F_Down and fills it from T_DOWN and PileEccentricityRatio, so this slot is really the down-drag force array. I will rename it to F_Down rather than add a second field, which would leave PointValue5 as a dead duplicate. The Array_Copy call in the copier has to follow the rename, or copied results would lose the down-drag values. Any other references to PointValue5 elsewhere still need a look.

I also need the analysis-type enumeration: STATIC, STATICImposedDisp, DYNAMIC, DYNAMICwithEarthquake and DYNAMICImposedDisp. It probably belongs nested in the structure so callers can qualify it through that type. A test should fill F_Down through the down-drag pass, copy the stress point, and check that the values survive. It should also confirm that the project compiles against the enum.